The region labels in the IMasterRepository interface carry an unclear "Area-51" tag. This includes one region named only "Area-51". The labels should say what each group of members covers, so that anyone collapsing or scanning the interface in the editor can find the country, location and observation members at a glance.

IMasterRepository groups its members with #region blocks labelled "Country Area-51", "State Area-51" and a bare "Area-51". The suffix says nothing about the contents, and the bare one hides what sits under it: Getobservationdata and whatever follows, probably live-status methods given the nearby site and RP counts. I'm keeping the existing grouping and only renaming labels. Moving members between regions would be a bigger change than this needs. "Country" stays specific because that block holds only BindCountry/SubmitCountry. The state block likely continues into further location masters past BindStateData/SubmitState, so "Location masters" fits better than "State". I still need to confirm what the rest of that region contains, and the same for the observation region, before settling on "Observations and live status".

Region names are only preprocessor labels. Signatures, the Bind/Submit shape and the ref msg convention stay as they are, and no implementation or caller is affected. The build is the only real check: every #region must still pair with an #endregion. A grep for leftover "Area-51" text elsewhere in the project is also worth doing.